When the Custom Search queue filter is active and the user picks a custom deadline range, the grid drops the custom search: the stored search string is cleared, so the Custom Search filter falls back to its empty case and the user's criteria vanish. The custom search should stay in effect with the deadline range until the user removes the Custom Search filter.

In the branch that clears the session search, the code sets Session[SearchStringSessionID] to null unconditionally. Judging by what follows, this is the path taken when a custom deadline range is chosen. Later, when the filter is built for CUSTOM_SEARCH_DD_ID, the search string is read only from that session slot. So a custom search the user set up is simply lost, and the null case further down takes over. I don't want to stop clearing the session slot, because the rest of the range handling probably depends on it being empty. Instead, just before clearing it, and only when QueueFilterElement.Value is CUSTOM_SEARCH_DD_ID, I keep the string in a private field on the provider. The custom-search case then uses the session value first and falls back to the kept one.

The kept value has to be dropped wherever the Custom Search item is removed, which is the handler that already sets CustomSearchOn to false for that key. Otherwise a stale search could reappear after the user has discarded it. Because this is an instance field, it only lasts as long as the provider object does. I still need to check how long that is across postbacks. A test should select a custom search, then a custom deadline range, and confirm the custom criteria still apply. It should then remove the Custom Search item and confirm the old criteria do not return.